The tessellation code for breps is hard to read and maintain because many of its shared fields have short, unclear names (cgt, cgs, cgx, cgw, cgv, cgq, cgy, cgz, che). A reader cannot tell the input brep from the poly brep built from it, or find the per-face cache map or the tessellation settings without tracing every use. The comments even have to refer to these names. These fields should have descriptive names that say what each one holds, in every file that uses them. Tessellation behaviour must stay exactly the same.

The tessellator state is spread across several files of the same class, and it sits in fields whose names say nothing. When I trace how they are used, each one has a clear role. cgs is the brep being tessellated: it is assigned from pBrepUsedForTessellation, and its tolerance, faces and edges are read from it. cgt is the 3D poly brep built alongside it. It is disposed and rebuilt at the start of each run, it gets every poly vertex and face, and later the edge-splitting code and PrepareLoopBoundaries work on it. cgx maps each IwEdgeuse to the IwPolyEdge made for it, so other loops can reuse that edge. cgw is the dictionary from IwFace to IwTessSrfCache. cgv is the surface tessellation settings object, with m_dMaxEdgeLength3D, m_dAngleToleranceDegrees, m_dChordHeight and the rest. cgq holds the smoothing data set through SetSmoothingData. In OutputToPolyBrep, cgz is the per-call object map and cgy is the work poly brep that output faces go into. che is a reusable int scratch list in FindIsoLineSplits.

Nothing is broken here. The need is readability. Comments already try to make up for the names, for example the note that the lock covers "the shared dictionary cgz and poly brep cgy". A comment like that only helps someone who already knows what those letters mean. So I will rename the fields to describe their roles: m_pBrep, m_pShadowPolyBrep, m_shadowEdgeMap, m_faceCaches, m_rSurfaceTess, m_smoothingData, m_objectMap, m_pWorkPolyBrep, and s_intScratch1 for the scratch list. The s_ prefix is meant for a static field; I still need to check that declaration before I settle on the prefix. Where the old meaning of the m_/p/r prefixes fits, the new names follow it, so they sit next to the existing members without looking out of place.

I could wrap the fields in properties with good names, or just add more comments to the declarations. Properties would leave the opaque fields in place and add a layer of indirection to code that runs in hot tessellation loops. Comments would not help at the many places where the fields are used. A plain rename fixes the problem where it actually shows up and changes no behaviour.

One thing needs care: cgw is not only a dictionary but also the lock object. CreateFaceTessCache locks it around Add, and the cache-removal path locks it around the lookup and Remove. Because a rename keeps the same object, the locking stays exactly as it is. I only need to make sure every lock statement uses the renamed field, so none is left pointing at some other object. OutputToPolyBrep locks on this, and that does not change. Comments that mention the old names, such as the one in OutputToPolyBrep and the doc comment about brep vertices sharing a mesh vertex through cgz, have to be updated as well, or they will refer to names that no longer exist.

Since the class is split across files, the declarations and every use in the other partial files have to change together. That includes the edge-subdivision code that passes cgt to MakeVertexSplitPolyEdge3D, CreateFaceTessCache, the quad-paving path, and FindIsoLineSplits. The compiler will catch any use I miss. It will not catch anything that reaches these fields by name through reflection or serialization, so that still needs a look.

For testing, the point is that nothing changes. Tessellating a set of reference breps should give the same vertices, faces and edges as before, including runs on selected faces only and runs with the Default algorithm, which goes through PrepareLoopBoundaries. Running tessellation twice on one instance also matters, because that confirms the old shadow poly brep is still disposed and the face cache map and edge map are still cleared between runs.